In the student-fee update call in the finance service, the local holding the server's reply is named `resultJson`, but it holds an already-deserialized `ApiResponseDTO<object>`, not JSON text. The name misleads readers. It should describe what the variable actually holds, and behaviour must stay the same.

The method PUTs the DTO to "api/finance/fees/student-fee" and reads the body with `ReadFromJsonAsync<ApiResponseDTO<object>>`. It stores that in `resultJson`. If the value is null, it returns a failed response with "No response from server.". Otherwise it returns the value. The "Json" suffix suggests a raw string that still needs parsing, but the value is the typed response object that the method returns directly. I'll rename it to `result`, which matches how similar deserialized values are named elsewhere in the codebase. A longer name like `apiResponse` would add little, since the type already says it is an API response.

This is a pure rename within one method: the null check, the fallback message and the return value all stay as they are. Nothing outside the method refers to the local. The same kind of misleading-name cleanup is happening in other files, and I'm keeping each of those to renames only. A test should confirm two things. A null body still gives Success false with the same message, and a parsed body comes back unchanged.